Saving a lab result with comments does not reliably persist the comments. Deleting a result can also fail to remove the right row. Comments that are split into pieces may not finish processing cleanly. Results entry should save the result and then its comments in the same save. Deleting should target the result as originally loaded. Without this, clinicians lose comment text or leave stale rows behind.

In the commit path, the adapter runs once with the result commit command and then again, intending to run the comments command on the same m_ResultRow. Two things defeat this. First, GetCommentsCommitCommand builds m_CommitComntsCommand but then sets the transaction on m_CommitRsltCommand and returns that one, so the second update just repeats the result update. Second, after the first Update the adapter probably accepts changes on the row, leaving it Unchanged, so a second Update would do nothing even with the right command. I will fix the getter to return the comments command with the transaction set, and call SetModified on the row before the second Update. That is simpler than building a separate row or running the command by hand.

In the comment-splitting loop, the "should never run into this logic" guard uses return, which leaves the method and skips whatever comes after the loop. I will use break so that code still runs. For delete, GetDeleteCommand's parameters never get values. I will fill each one from the row's Original version by SourceColumn, so edited key values do not point at the wrong row. Tests should cover that a save writes both result and comment text, that a long comment is stored in full, and that deleting a row with edited key fields removes the original row.